The preferences and tab-drop handling in MainWindow is harder to read and maintain than it should be. The code that builds the list of file extensions to remember spells out every LINQ step as a nested static call, which buries what is a simple "known plus custom, de-duplicated case-insensitively" list. The split-view drop handlers also repeat a hard-coded drag-format string that must match what the tab drag behavior puts on the clipboard, so the two can drift apart silently. I want this code tidied up with no change in behavior.

In the preferences dialog setup, MainWindow builds `rememberedExtensions` by wrapping `System.Linq.Enumerable.Concat` inside `Distinct` inside `ToList`, with `StringComparer.OrdinalIgnoreCase` passed to `Distinct`. The save callback repeats the same nesting for `rememberedAssociationExtensions`, using `vm.GetCustomExtensions()` in place of the settings list. It also calls `System.Linq.Enumerable.ToList` on `vm.GetCustomExtensions()` to store the custom extensions. These fully qualified calls read inside out. My guess is they were written that way because the `System.Linq` extension methods weren't in scope when the code was first written. I'll rewrite them as ordinary method chains: `knownExtensions.Concat(...).Distinct(StringComparer.OrdinalIgnoreCase).ToList()`. The order stays concat, then distinct, then materialize, and the comparer and the inputs stay the same, so the resulting lists are identical. Before relying on the extension syntax I need to confirm that `System.Linq` is imported in this file, either directly or through a global using. If it isn't, the chains won't compile.

The drag handlers, `SplitGrid_DragOver` and `SplitGrid_Drop`, check and read the data format with the literal "NotepadClone_TabDrag". That format is set by the tab drag behavior, and it is the only thing connecting the two sides. A typo or a rename on either side would quietly stop tabs from dropping onto the split grid. I'll point all three uses at `Behaviors.TabDragReorderBehavior.TAB_DRAG_FORMAT` so there is a single source of truth. I still need to check that this constant exists, is accessible from MainWindow, and holds the same value the behavior actually uses when it starts the drag. If the behavior still hard-codes its own string, it should be switched to the constant as well. I'm referencing the behavior's constant rather than adding a private copy in MainWindow, because a private copy would just be a second place for the value to drift.

Edge cases are few. `Distinct` keeps the first occurrence, so with known extensions listed first, a custom extension that differs only in case from a known one still collapses to the known spelling, the same as today. `GetCustomExtensions()` is called separately for the settings assignment and for the association list, exactly as it is now. The drop path still uses `as DocumentViewModel` with a null check, so a foreign payload is still ignored.

Since behavior shouldn't change, the useful test is for the extension merge. Given known extensions plus custom ones, including a case-variant duplicate, the result should contain each extension once, with the known spelling winning. A drag/drop check should confirm that a tab dragged from the strip is still accepted by the split grid, which shows that the constant matches the behavior's data format.